Registering a sign card in the card book awards the wrong number of hearts. Sign cards get the grade's prism heart value, and prism cards get the signature heart value, because the two columns are swapped. Sign cards should earn their grade's signature hearts and prism cards their grade's prism hearts. This matters because heart totals drive card book progress, and players who register these card types are credited incorrectly. The fix should be covered by a test that registers a sign card.

The heart calculation switches on slot.Data.Type. Normal cards add NormalHeart from CardGradeDataWrapper.GetData(slot.Grade). Sign cards add PrismHeart and Prism cards add SignatureHeart, and a comment above the switch describes that crossed pairing as how the grade table's columns are used. I don't see a reason to keep the cross. The column names plainly map Sign to SignatureHeart and Prism to PrismHeart. So I'll swap the two reads and drop the comment, rather than rename the data columns or remap them at load time, either of which would spread the confusion further.

The existing card-book test can't catch this. Its only grade row with hearts sets just normalAP, and every card in it is a normal card. I'll give grade 2 distinct prizmAP and signAP values, 5 and 7, so that a swap would produce a different total. I'll also add a card with code 13 and type 1, which I expect deserializes to Sign; that's worth a quick check of the CardType enum. The table column names also differ from the property names (prizmAP and signAP), so I should confirm the mapping.

In the test, after the existing assertions leave Heart at 3, I'll register a new grade-A card of code 13. I'm assuming CardGrade.A maps to grade code 2, which also needs a look. I'll wait on the callback, then assert that Heart equals 3 + 7. If the swap were still in place, the total would be 3 + 5, so the test pins the correct column. Prism cards aren't exercised directly here, though the same swap fixes them symmetrically.